The date picker control in ZalteRex.Web.DatePicker has several related problems. Its range, compare and required validators are not placed in the control tree when they run their checks. The wrapping div writes the inline style with invalid markup, so the style is lost in the browser. Setting Enabled before the inner text box exists can fail, and a text box created later does not pick up the disabled state. The picker should validate reliably, render its style, and honor Enabled no matter when it is set.

The validation routine calls Validate on rval and cval, and on reqVal when IsRequiredField is set, but these validators are never added to the control's Controls collection. ASP.NET validators generally look up their ControlToValidate through the naming container, so a validator outside the tree probably cannot find the text box. I will add each validator to Controls just before its Validate call, putting reqVal inside the IsRequiredField branch so it only joins the tree when it is used. If this routine can run more than once per request, adding the validators again might cause trouble, and I need to check that.

The render code writes the div's style as style:"…" and concatenates this.Style, which is a CssStyleCollection object and not its text. The browser ignores that attribute. The fix is style=" followed by this.Style.Value.

The Enabled setter writes to this.edit without checking it, but edit is created lazily in the child-control builder. Setting Enabled early, for example from markup, can therefore throw a null reference. I will guard that assignment. The guard alone would leave a later-built text box enabled, so the builder will also copy Enabled into edit when it creates it. The setter still touches rval, cval and reqVal directly, so those fields need to be initialized by then, which I should verify.

Tests should cover four things: Enabled=false set before child controls exist, no exception and a disabled text box afterwards; the rendered div carrying a well-formed style attribute; and validation failing correctly for out-of-range dates and for empty required input.